For a two-phase tactic whose phases differ in length, the predicted time to reach a given proficiency percentage is wrong. The prediction should account for each phase's own length, so players are shown accurate ETAs that match how proficiency actually accrues.

Proficiency is split across two phases. The existing checks on CalculateProficiency with equal 24-hour phases give 0.75 at 36 hours and 1 at 60. GetTimeToPercentage is meant to be its inverse, but it probably treats the phases as equal halves, or scales the percentage against a single phase length. That goes unnoticed when both phases are 24 hours and breaks once they differ. The fix is to map the target percentage piecewise. Targets up to one half fall in the first phase and scale by its length. Targets above one half take the full first phase plus the remainder scaled by the second phase's length. Deriving this from the same split CalculateProficiency uses keeps the two consistent, rather than special-casing uneven inputs.

The boundary at exactly one half should come out as the first phase's full length. A test with a TwoPhaseTacticCalculator built from 12 and 36 should pin both branches. A quarter should take 6 hours and three quarters 30 hours, within two decimal places of TotalHours. The existing equal-phase assertions must stay unchanged.